Many game classes expose their "content loaded" flag through static methods named IsSolid and SetFixedRotation. The names suggest physics settings, hide similarly named inherited members, and mislead callers. The loaded-state accessors should be named for what they report, consistently across classes.

Here IsSolid just returns isAbleToUseClass, and SetFixedRotation just assigns it. LoadContent sets it to true after PurifyObject.LoadContent, and UnloadContent sets it to false. Nothing about solidity or rotation is involved. Because they are declared with `new`, they probably hide physics members of the same name on a base type. So a caller reading `SetFixedRotation(true)` would reasonably think it changes body rotation. I'll rename the pair to IsContentLoaded and SetContentLoaded rather than only adding doc comments, because the misleading name is what spreads to call sites.

The same pattern exists in many sibling classes. Each needs the same rename, including internal calls in LoadContent and UnloadContent and any outside callers that check readiness. In those other classes the `new` modifier can probably go once nothing is hidden. In this class I'm keeping it, which likely means a base type now declares the same-named accessor. That still needs a look. A test should check that the query returns true after LoadContent and false after UnloadContent.